Converting an empty string to a double, int or uint array fails or produces a wrong result. Splitting "" on ',' yields one empty element, and parsing that element does not work. An empty array should survive a save/load round trip, since serializing one produces "", so "" must read back as an empty array.

ToDoubleArray, ToInt32Array and ToUInt32Array split the input on ',' and size the result array from values.Length. For an empty string, Split returns a single empty element, so len is 1. The loop then tries to parse "" into a number, which probably throws. That breaks the round trip that the SerializeArray<T>.ToString comment promises, where an empty array is written as "". The simplest fix is to treat a zero-length input as zero elements. I keep the split as it is and choose len as 0 when value.Length is 0. I could special-case "" with an early return of an empty array of each type instead. The conditional length keeps the three methods uniform and touches one line each.

Inputs such as "," or " " still split into empty or blank parts and will still fail to parse. I leave that alone, because only the exact empty string is what serialization produces. The SerializeArray comment no longer needs to single out ToArray, so I shorten its wording. Tests should check that "" gives a zero-length double[], int[] and uint[], and that "1,2" still parses normally.